Several test classes for the POU location editor start with the same setup: add the program, open an editor on a new POU location object, build, and then work with the view. One test class keeps this in a private helper, and another repeats the three calls inline in each test. Copies like these drift apart, and new test classes would likely copy the steps again. The wanted outcome is one shared way, on the test host, to get the editor of a fresh POU location on a built program. Existing tests should behave exactly as before.

Right now this test class has a private static helper, BuiltEditor, that takes a HostProject and does three things. It calls AddProgram, opens the view returned by Open(AddPOULocation()), and calls Build. Five tests here begin with it. In another test class, UndoPutsBackTheLocationTheRowHadAndRedoTheNewOne and BuildPlacesCodeInTheConfiguredArea write out the same three calls inline. So the same setup lives in at least two places and can drift apart, for example if the order of build and open changes for one class but not the other.

The natural home for this setup is HostProject itself, since every step is already one of its instance methods. I'll add a public OpenBuiltEditor method there, with a short doc comment, that runs the same sequence in the same order and returns the view. I'm choosing an instance method over keeping a static helper that takes the host, or over moving the helper into a shared base class. It reads better at the call site, and it sits beside Open and Build, where anyone writing a new test will find it. Then I'll delete the private helper here and point all five tests at host.OpenBuiltEditor(). I'll also replace the inline triples in the other class. Other test files may repeat the same sequence too, so I should search for AddProgram followed by Open(AddPOULocation()) and convert any I find.

The order has to stay exactly as it is now: add the program, open the editor, then build. Tests like ReloadMovesARowToTheNewLibraryVersion and BuildPlacesCodeInTheConfiguredArea call Build again after choosing locations, and that should still work on top of the initial build. The method should not cache the view or build any state beyond what the three calls already create. A test that creates the host and calls the method once should see the same situation it sees today.

No new behaviour is added, so the existing tests are the check. All of them should pass unchanged, including the reload warnings, library version move, default-area inheritance, undo/redo and build placement tests. That shows the shared method sets up exactly what the old helper and the inline copies did.